Timelines driven by the tween chain and by inspector-authored sequences do not behave as set up. A timeline that plays backward (for example a ping-pong) always stops once it reaches the front, even when loops remain, so its loop count is ignored. A step that drives more than one thing, such as a path that also turns the object to face along it, only moves the position and never rotates. Callers also need to create a timeline with its space, loop type and loop count. Loops should play out fully and combined steps should drive everything they cover.

Today TimeLine picks what a step does with a switch on its type: IPositionTween, then IRotationTween, then IScaleTween, then ICallbackTween in the forward catch-up loop. A switch takes only the first case that matches. So a tween that is both a position and a rotation tween, like a path step that faces its direction, only sets pos. In the forward loop, a step that is also a callback never reaches OnComplete if it matched an earlier case. The same switch appears three more times: for the forward in-progress step, the backward catch-up, and the backward in-progress step. Each copy has the same blind spot.

I want one place that applies a step at a normalized time. It checks each interface on its own, so a step sets every part it drives. I make it internal static and give it ref parameters for pos, rot and scale. That lets the factory run a built step to 1 and move its cached pose forward, so the next inspector step starts where the last one ended. The helper never fires callbacks; those belong only to the forward overflow. So in that loop I apply the step at 1 and then call OnComplete if it is also an ICallbackTween. A step that both moves and calls back now does both. Backward playback still fires no callbacks, as before. Splitting the switch into a fixed order of cases would not help, because any one-match construct has the same flaw.

The second problem is in backward playback. When currentIdx drops below 0, the code sets Done and returns, whatever loopCounter holds. That means a ping-pong can never run more than one round. Now, if loopCounter is at or below 0, the timeline ends as before. Otherwise it decrements loopCounter, clears reverse, resets currentIdx and currentTime to 0, and returns, so forward play resumes on the next frame. Any time left over past the front is dropped instead of carried into the next forward pass. At a small deltaTime I accept that. I still need to check that the next update reads currentTween and currentDuration from index 0 again and does not reuse the values it was just stepping back through. The forward end presumably sets reverse for ping-pong, so I should check that it also counts loops the same way. Otherwise a ping-pong would use up two loops per round trip.

The factory builds timelines with the space, loop type and loop count, so TimeLine needs a constructor that takes all three. It also creates the tween and duration lists there. Other code depends on this too. The factory's Setup now reads the start pose in the space it was given. The inspector action feeds each timeline through the chain, which uses the new static helper to move its cached pose forward. The ITween, IPositionTween and IRotationTween interfaces live beside IScaleTween, and new punch tweens implement ITween with IPositionTween or IScaleTween.

The main edge case for the helper is a step with none of these interfaces. It only takes up time, and the helper leaves pos, rot and scale alone, which matches the old default. For loops, loopCount 0 should mean a single play with no repeat, since the check is loopCounter <= 0.

Tests should cover a few things. A move, rotate and scale chain should land on each value in turn, and the component should be gone once the chain finishes. A path step should change both position and rotation. A ping-pong timeline with one loop should come back to the front and play forward again before it finishes, not stop at the first return. It is also worth checking that a callback step still fires once when it is passed.